The main Colony window has a File menu and toolbar, but they do not yet open, close or create a project. The View Data entries and the substructure and running-status windows cannot be reached from them either. A user should be able to pick a project folder and have its counts read and its menus enabled. Closing a project should put the window back to its empty state. A new project should start either the empirical wizard or the simulation form. A folder with no Colony input file should be refused with a clear message, not half-opened.

Form1 already has the menu and toolbar items: OpenProjectToolStripMenuItem, CloseProjectToolStripMenuItem, NewProjectToolStripMenuItem, the genotype and true-genotype view items, SubStructureMenuItem and ShowRunningStatusPlotToolStripMenuItem. Nothing in this part of the class handles their clicks. The window also never calls ProjectSelectedChanged when it loads. So the enabled and disabled state of the menus, and probably the title, do not match "no project" until something else triggers it. Giving the main window its behaviour means one region of handlers in this partial class. I will lean on helpers that probably already live in the shared module, such as ProjectSelectedChanged, CheckFileExist, LoadDataToListView, LoadTrueGenotype and MyErrorMsgBox, and check their signatures before relying on them.

Opening a project has to fill the module-level counts that the rest of the program reads. NumOffspring, NumLoci, NumSex, AllowInbreeding and both Monogamy values are run parameters, so I take them from Colony2.dat, falling back to Colony2_1.dat. I read them by fixed line position: lines 2, 3, 6, 7 and 9, taking the first word, and the second word for the second Monogamy value. Words are split on spaces, tabs and commas. I could count offspring from OffspringGenotype.txt instead, but the .dat file is what the run actually uses. Candidates, known sibships and exclusions exist only as separate data files, so I count those by rows. Each file has a header, so the count is the non-blank lines minus one, floored at zero. A missing file counts as zero, since most of these files are optional.

The project path is stored without a trailing slash or backslash, and the project name is its last segment. Both Open and New need that, so it goes in one small routine. If neither input file exists, I show an error naming Colony2.dat and Colony2_1.dat and return before touching ProjectPath or ProjectSelected. That way a failed open leaves the window exactly as it was.

Closing closes every MDI child first, so no stale table window outlives its project. It then clears ProjectSelected and calls ProjectSelectedChanged. New Project asks Yes/No/Cancel for empirical or simulated data, and Cancel stops at once. It borrows FolderBrowserDialog1 with a temporary description and restores the old one whatever the answer. It sets the project folder and then shows Form3 or FormSimu as an MDI child. It does not mark a project selected, because the wizard or simulation form has not yet written anything. On closing, the NotifyIcon is hidden so the tray icon does not linger.

The three genotype views differ only in file name, title and the Form5 list index: 11 for offspring, 12 for male and female. One shared routine takes those three values. It exits quietly if CheckFileExist leaves ListViewFileName empty. The true-genotype items pass a label and an index from 1 to 5 to LoadTrueGenotype. The substructure and realtime windows are simply parented to this form and shown.

Tests should copy a small project folder and open it through the menu with the folder dialog answered OK. They should then check the title, every count, and that Open is disabled while Close, Run and the view items are enabled. Another test deletes Colony2.dat and confirms that the error message names it, that no project is selected and that the title stays "Colony". Closing after opening a data view should empty MdiChildren and restore the menus. New Project should show the right form for Yes and for No.